The reward display code no longer builds: it still refers to the old reward-type names REWARD_ITEM, REWARD_HERO and REWARD_GOLD in MSG.RewardConTent.REWARDMARK, and those names are gone from the regenerated message definitions. The reward list must sort entries the same way as before. That means props into the item path, skins into the figure list with prestige, VIP exp and rating, and coin resources into the summed-by-id path. Rewards must keep showing correctly after the protocol update.

The grouping loop checks each reward's rewardtype against REWARDMARK values. Entries of the item kind are looked up with ItemConfig.FinditemById. The hero kind, arena prestige, VIP exp, skin-sign and similar kinds go into _figureList. The gold kind is the basic-item and resource path, which sums entries by reward id. The message enums were renamed across the project: EFFECT_TYPE, LOGIN_ERRCODE and REWARDMARK all have new names. This file now refers to names that no longer exist. The replacements are REWARD_PROP for items, REWARD_SKIN for the character entry and REWARD_COIN for gold and resources. CounterpartResultUI now tags its gold, exp and award_list entries as REWARD_COIN, so those entries should land in the summing branch here.

I am mapping the names one to one and leaving the branch order and logic as they are. I am not casting raw numbers, because the rest of the codebase is moving to the enum names too. Two things still need a look, and I probably shouldn't assume either. First, I should check that the numeric values line up, so that REWARD_SKIN covers what REWARD_HERO covered. Second, I should check that exp entries typed as REWARD_COIN are handled sensibly by the summing logic. A test should feed rewards of each type and confirm which list each one ends up in. It should also confirm that two coin entries with the same id are merged into one total.